Four behaviours come out wrong, and the tests do not catch them. With number-after-street addressing, an address that has a place name shows its house number twice, and hiding map address numbers does not remove the one placed after the street. With cab exchange on, the booking's cab-exchange vehicle type does not follow the booking's own vehicle type. The application identifier sent in device info is not the plain bundle identifier. In the app config file, settings placed inside or right after the multi-company lines are lost or break loading. All four should be fixed and pinned by tests.

In GetFullAddress, when AddressNumberAfterStreet is set and the address has a Name, House is appended after Street. Later, a general step appends House again whenever it is non-empty and HideMapAddressNumber is off. So a named address gets the number twice, and the first append ignores HideMapAddressNumber completely. I will make the first append respect HideMapAddressNumber. I will also have the later step run only when Name is empty, because with a Name the number is already placed. That change keeps the alternate-search path for unnamed addresses as it is. The test should build a named address with house "3" on "Main St" and expect "Inn, Main St, 3", then with the number hidden expect "Inn, Main St". The existing unnamed cases must still give the same results.

The cab-exchange block looks up the vehicle type with this.VehicleType. Every other part of the message is built from bob, so the lookup should probably use bob.VehicleTypeId, which keeps Cabxvehicletype in step with the type actually sent. I will assert the cab-exchange type right after enabling CabExchangeEnabled, before VehicleType is changed. That shows the value comes from the builder's vehicle type id. I still need to check that the "SAL" mapping matches the test fixture's vehicle types.

In device info, Encryption.EncryptLight changes its array in place. The comment says the plain bytes are copied into the message first, yet the same bundleIdBytes array is passed in. I will hand it a clone so the plain bytes stay intact. That is the smallest fix; reordering the builder calls would depend on when ByteString copies the data. The test only checks that ApplicationIdentifier, read as UTF-8, starts with AppConfig.BundleIdentifier. I use StartsWith rather than equality because the identifier may be built from more than the bundle id.

The config reader has two faults. AddMultiCompany splits each key on '-' and reads multiCompany[1]. A key with no dash, such as "StyleName", can probably overrun that index. I will add a length check so such a line simply ends the block. The second fault is that the line which ends the block is read from the shared reader and then dropped. The main loop never sees it, so a setting like "TaxiCompany-WebAddress" right after the companies is lost. I will have AddMultiCompany return the line that stopped it, following the recursion through to the last company. The loop will then process that line before it reads a new one. At end of file the returned value is null, and the loop falls back to ReadLine, which also returns null, so reading ends cleanly. A blank line returned this way is skipped as before.

The config test places "StyleName = Plain" between company 1 and company 2, and puts the web address line after company 2 and before the blank line. It checks that both companies still load. Company 2 restarts from the main loop after StyleName ends company 1's block. It also checks that StyleName and TaxiCompanyWebsite are read, and that the phone number after the blank line still loads.